When several scheduled jobs finish or get updated at nearly the same moment, the agent's record of their last run times in the schedules plist can lose entries or end up inconsistent. Each job's run stamp needs to survive a service restart. Concurrent runs, schedule updates and job removals therefore must not overwrite one another's changes to that shared file.

Three operations open the schedules plist with PropertyList.Open(ScheduleRunsPList, true), change it and save it. UpdateSchedules reads stamps, where a missing key counts as never run. RecordRun writes one job's stamp. The removal path clears a job's key after ResetSchedules. Each of them does its own read-modify-write on the same file. Runs are keyed by a fresh id per run, so jobs can finish on different threads at once. Two writers can each load the file, change their own key and save, and the later save drops the earlier one's change. Opening the file concurrently may also simply fail.

The file path is a single static shared by every instance, so I'll add one static lock object next to ScheduleRunsPList. Each of the three open/modify/save blocks will take that lock around its whole using block, which covers the save on dispose as well. A per-instance lock would not cover other instances touching the same path. In the removal path the lock covers only the plist part, not ResetSchedules, so I don't hold the file lock while other scheduler state changes. Other code that opens this plist, if there is any, still needs a look. A test should run many RecordRun calls in parallel for different item ids and check that every stamp is present afterwards.